The failed-login lockout keeps its wrong-password count and its start and last times as text, on the server contract, the client service proxy and in the login code. Every read and write converts them: the count goes through Convert.ToInt32 and back with ToString, and the times are written with DateTime.ToString(), whose format depends on the machine's culture. The stored values should carry their real types, a number for the count and dates for the times. Client and server must agree on those types, and the lockout check, which compares the count with 3 and the last time with a 30-minute window, must keep working.

Today the login code works around string fields. When no row exists for the user, it inserts COUNTWRONG "1" and two times from Common.GetServerDataTime().ToString(). On a repeat failure it parses the count with Convert.ToInt32, adds one and writes it back as text, along with a stringified LASTTIME. The lockout check parses COUNTWRONG again and tests it against 3 before comparing LASTTIME with the server time over a 30-minute window. Every time that goes into the database is whatever text ToString() produces on the client, so the dates the lock depends on rest on culture formatting.

I'm changing SB_USERPASSWORDWRONGEntity so COUNTWRONG is decimal? and STARTTIME and LASTTIME are DateTime?. With that, the login code drops its conversions. It assigns the literal 1, increments entity.COUNTWRONG + 1 directly, and hands over GetServerDataTime() unformatted. In the check, entity.COUNTWRONG > 3 on a null count evaluates false because the comparison is lifted, so the existing null guard still holds. Convert.ToDateTime(entity.LASTTIME) still compiles against the nullable. I prefer the nullable types to plain int and DateTime because the DAL's update builds its SET list only from members that carry values. Nullables keep "not set" distinct from zero or DateTime.MinValue, so a partial update leaves STARTTIME alone.

The entity is a data contract, so the generated client proxy has to match. Its COUNTWRONG, LASTTIME and STARTTIME become System.Nullable of decimal and DateTime. Their setters change from object.ReferenceEquals to Equals, since reference comparison means nothing for value types. The DAL update moves from string.IsNullOrEmpty checks to null checks, and wraps the two time columns in to_date with a 'yyyy-mm-dd hh24:mi:ss' format. How a DateTime parameter binds through that to_date under OleDb still needs a look against the real column types. The insert path and the query that fills the entity probably need checking too, since they may read the columns back as strings.

The contract test in the tests project already checks that every proxy data member exists on the server. It does not notice a member whose type differs on the two sides, and such a mismatch can make the message fail at runtime. I'm extending WireMembers so each member name carries its schema type from XsdDataContractExporter.GetSchemaTypeName. A proxy left as string against a decimal? server member then fails the comparison, which pins the two sides to the same types from now on.